In the BraveRel.DAL insert and update methods, a record whose CreateTime, ModifierDate or ReturnDate is not set should be written as NULL. Instead, on machines whose date format is not exactly "0001/1/1 0:00:00" (for example, many non-Chinese cultures), the default date is sent to the database as a real value. Depending on the column type this can fail or store junk. Unset dates should become NULL on every server and client culture.

The insert and update paths check whether each DateTime field is "empty" by calling ToString() on it and comparing the result to the literal "0001/1/1 0:00:00". DateTime.ToString() uses the current thread culture. Under en-US it gives something like "1/1/0001 12:00:00 AM", and other cultures use other separators and orders. So the comparison only works under one specific culture. Anywhere else, an unset date fails the check and is passed through as 0001-01-01 instead of DBNull.Value. That year is outside the range of a SQL Server datetime column, so it probably causes an overflow error, or garbage where the column type accepts it.

The fix is to compare the value itself against DateTime.MinValue, which is what the string was trying to stand for. It is culture-independent and doesn't allocate a string. I could parse the literal or pin an invariant culture, but that still encodes the sentinel as text for no reason. A nullable DateTime? would be cleaner, but it changes the model's shape and touches every caller, so it's out of scope here. This applies to CreateTime, ModifierDate and ReturnDate in the insert, and to ModifierDate and ReturnDate in the update. Other DAL classes probably share this generated pattern and need a look too. A test should run the insert and update under several cultures (zh-CN, en-US, de-DE) with default dates and assert the matching parameters hold DBNull.Value, while a real date is passed through unchanged.